The epoch-timestamp getters on the security business objects wrap their date subtraction in casts that do nothing: a TimeSpan cast on the result of a DateTime subtraction, or a double?/Double? cast on TotalSeconds. These add noise and likely trigger redundant-cast warnings. Remove them without changing any returned value.

In this file, the UpdatedDate and CreatedDate timestamp getters take the non-null value and subtract a UTC 1970-01-01 DateTime. The result is wrapped in an explicit (TimeSpan) cast before TotalSeconds is read. Subtracting one DateTime from another already yields a TimeSpan, so the cast changes nothing and I can drop it. The arithmetic stays the same. Kind is still ignored, sub-second ticks stay in the fraction, and pre-1970 dates still come out negative. The null branches are left as they are.

The same pattern appears across sibling classes. Some use (Double?) on a double that the getter's nullable return type widens implicitly anyway. Others use (double?) inside a conditional with null, where the target type probably already gives null a type. That last case needs checking under the project's C# language version. Before C# 9, a conditional with null and double had no natural type, so that cast was required. Tests should pin the documented values: 90, 3600, 86400, 1.5, negative values for dates before 1970, and null for a missing date.